The "Select Colors" gradient dialog opens at the wrong size, so some of its buttons or the transition list can end up partly outside the visible client area. The dialog should open big enough to show every control in full. Dragging the mouse from one transition to another in the list should also leave the chosen colours as they are.

FormGradientSelectDialog builds its GradientPicker with Dock = DockStyle.Fill in the object initializer. It then sets ClientSize from gradientPicker.Width and Height. Docking probably changes the picker's size before it is measured, so the form is sized from the wrong numbers and its children get clipped. The fix belongs in the dialog: read the picker's size before setting Dock, then build ClientSize from that saved size with the same +6 and +40 margins. Hard-coding a size would drift whenever the picker's layout changes.

The test that opens the dialog through the first button should check every Button and ListBox in the form. Each one's screen rectangle, mapped back into the form's coordinates, must fit inside f.ClientRectangle, and a failure should report the control's Name. Separately, after setting SelectedIndex to 1, I want to send OnMouseDown on the second item and then OnMouseMove onto the first, with the left button held, and confirm that picker.Colors is still (Lime, Yellow) before the delete step. That covers the drag case, which probably has not been tested before.